Editing an existing sync rule in the sync settings window gives no way to switch it on or off. Saving it leaves the stored rule's on/off state as it was. Users want an 启用 checkbox that loads the rule's current state and, on save, turns the rule on or off as ticked.

Today, when Update finds a rule with the same MasterAccountID and SyncAccountID, it calls CopyFrom, stores the rule with SyncPositionConfigTable.Insert and calls InitTimeTask. Nothing there calls Start or Stop, so the existing rule object, which is the one in ConfigList, keeps whatever running state it had. The current test expects exactly that: it calls Start by hand and then checks that an edit handed over "always off" still stores IsEnabled true. To let the window drive the state, I make the in-place branch call i.Start() when spModel.IsEnabled is set and i.Stop() otherwise. This goes after CopyFrom and before Insert, so the stored row reflects the new state. I go through Start/Stop rather than relying on whatever CopyFrom copies, since those methods are what actually switch the rule on or off. Whether Start or Stop already touch storage or the timer still needs a look.

The window then has to load EnabledCheckBox from syncConfig.IsEnabled and write it back into config.IsEnabled when saving. Without that, every edit would now switch rules off. The new-pair branch I leave alone. The test should save the same edit twice, once ticked and once unticked. Each time it should check the stored IsEnabled, and after the first save it should check that the rate changed and that the same object is still in ConfigList.